The truck tests should drive the real truck that the game world spawns, not a hand-built subclass. That subclass exists only to intercept when the press finishes loading or unloading. Once the tests no longer need that, the press should report straight to the game manager, and it must still report each load and each unload exactly once.

Today OnPressDone in VehicleInputManager moves the press from Loading to Loaded or from Unloading to Unloaded. It then calls the protected virtual LoadDone(_container) or UnloadDone, and those forward to GTSGameManager's OnTrashCompleted and OnUnloadDone. Those virtual hooks exist only so the test subclass TestTruck can override them and record containers and unload counts. The truck tests are being rewritten to enter the world through the welcome sheet, Start and Play, and to use Game.VIM. So nothing needs the hooks any more, and they are an extension point with no real purpose. I am inlining the two game-manager calls into OnPressDone and deleting the hooks, rather than keeping them as non-virtual helpers, because the helpers would each wrap a single line. Before I delete them, I still need to check whether any other subclass overrides LoadDone or UnloadDone.

The state checks stay as they are. A call to OnPressDone while the press is neither Loading nor Unloading still reports nothing. A second call after Loaded or Unloaded also reports nothing, because the state has already moved on. The tests should pin this down on the spawned truck: after one press cycle, OnTrashCompleted fires once with the container that was loaded, and OnUnloadDone fires once.